Under a culture that uses a comma as the decimal separator, such as German, saving a flow chart writes block coordinates like 10,5. That clashes with the comma that separates the fields, so the file does not read back correctly. Saved charts should keep point decimals and load the same way whatever the user's culture is.

Today the start, stop, decision and text blocks write their coordinates and sizes with AppendFormat and read them back with float.Parse, and neither names a culture. Both follow the thread's current culture. Under de-DE, 10.5 is written as "10,5". Because the save line is split on commas, that one number turns into two fields and every later field moves by one. Parsing a point value under that culture also goes wrong. I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing. That fixes the file format so it does not depend on the culture, and files already written under a point culture still load. Changing the field separator would break existing files, so I won't do that. The int.Parse calls for the link indexes take only integers, but I should still check them.

A test should set the thread culture to de-DE and restore it in a finally block. It should load "10.5,20.25,-1,-1,Procedure,Flash" into a start block, save it again, and expect exactly "FCI_Start=" followed by that same text. Fractional values are what catch the bug, because whole numbers format the same under either culture.